In the Navegate coroutine of LoadScene, the local variable named audioClip actually holds an AudioSource. Code like audioClip.clip.length reads confusingly and invites mistakes when someone edits it. The variable should have a name that matches its type, and behavior must stay the same.

Navegate declares a local AudioSource called audioClip. When AudioListener.volume is above zero, it fills this from GetComponent on the transform and falls back to GetComponentInChildren. It then waits for the clip's length, or zero if there is no source, and loads mapToLoad with LoadSceneMode.Single. The name is misleading because an AudioSource owns a clip rather than being one. That makes the timer line, audioClip.clip.length, look like a typo.

I'm renaming the local to audioSource everywhere in the coroutine. It's a purely local rename, so nothing outside the method refers to it and no other file needs touching. The null checks, the order of component lookups, and the wait stay exactly as they are. One existing quirk remains: a found source with no clip assigned would still throw on .clip.length, as it does now. No new test is needed; any existing scene-load test should still pass unchanged.